Cancelling a delivery order can leave it in a broken state. If the status update to cancelled fails, the order's financial entries have already been deleted, so the order remains open without its financial records. The financial entries should only be removed once the status change to cancelled has succeeded, so a failed cancellation leaves the order's data intact.

Right now CancelarPedido, after the payment check and the admin release from fnc.AdmLiberou, calls RemoveLancamentosAnteriores first and only then calls MudaStatusPedido. MudaStatusPedido returns the result of Global.db.ToModify, which is false when the UPDATE to STATUS = 'CA' fails. In that case the method logs through Global.le.Save and returns false. By then the financial entries are already gone, so the order keeps its old status but has lost its entries. The existing comment in MudaStatusPedido even admits this.

The simplest fix is to reorder the steps: change the status first, and remove the entries only after it succeeds. Wrapping everything in a transaction would be cleaner, but I'd have to check whether Global.db supports one, and RemoveLancamentosAnteriores doesn't report failure, so reordering is the smallest change. Reordering only covers the status-update failure. If removing the entries fails after the status has already changed, the order is cancelled but its entries stay, which is still partial. I'll update the comments in MudaStatusPedido and in the summary to describe the new order: payment check, admin release, status change, entry removal, stock return. A test should force MudaStatusPedido to fail and assert that the financial entries still exist and CancelarPedido returns false. It should also confirm that on success the entries are removed and the stock is returned.